When the web application starts, resolving IDataAccess from the service locator finds no implementation, so web code that writes data elements cannot get one. The web startup should register TableDataAccess as the web's IDataAccess and hand out a fresh instance on every resolve.

TableDataAccess writes data elements through the default data context. It inserts new elements, updates stored ones and sets MODIFIED_ON and MODIFIED_BY where a table has them. But nothing exports it, so once the web services are configured the IDataAccess contract has nothing behind it. Other web services such as ActionManagerHelper are already registered declaratively with ApplicationServiceExport plus PlatformServiceMetadata for PlatformElementType.Web. I use that same mechanism here rather than a manual ObjectBuilder registration in some component's initializer. That keeps all the web service wiring in one pattern. The class keeps per-instance state in its m_saved list, so it has to be a new instance on every resolve and not a shared one. I record that in the summary, and I still need to confirm that ApplicationServiceExport gives that lifetime.

Alongside this, FormsFormulaConfigurationFiller gets the same export for IFormulaConfigurationFiller, and ActionManagerHelper also exports IActionManager. BusinessServicesComponent is extended to Web so the version server content resolves there too. The web composition test should call ApplicationServicesManager.Configure("Web") before InitializeComponents. It should then assert that IDataAccess resolves to TableDataAccess, along with the other newly wired contracts.